When the app goes to the background or quits, the game isn't paused or saved. The next start then doesn't carry on from the saved wallet, slots and game time, and orders placed before quitting are lost. Backgrounding should pause and save the game, and returning should resume it.

Right now the only resume comes from StartViewModel's post-init command. It publishes a ResumeGameMessage after showing the main menu. Nothing on the Unity side reacts to the app losing focus, so no pause message goes out and the game isn't saved when the player leaves. Game time also gets worked out late, on that resume path, not from the saved data. I'll hook OnApplicationPause in the AppDelegate and publish PauseGameMessage or ResumeGameMessage through the messenger. This ties pausing to real app lifecycle events rather than to a view model. The messenger may not be registered yet if a pause comes before setup finishes, so I'll use Mvx.TryResolve and return quietly when it fails.

Other parts need to change with this. StartViewModel should calculate GameTime from the saved game time and sign-out time, run the offline calculations at start, and drop its own resume publish. The host's "quit" command must send an application pause before Application.Quit. A test should quit a session that has a pending order and then start again on the same data folder. It should check that the coins and the finished slot carry over and that no unexpected exceptions appear.